The stage-entry test checks a skill level that skill_info_ok is supposed to store. That detail is not what this job is about, and it ties the test to particular reply data. The test should instead show that clicking the stage button asks for the skills and then enters the stage, in that order, before the game scene loads.

Today the test clicks the "stage_1" button through SelectStageBtn. It waits until Scene_Ingame_Android is among the loaded levels. It then checks the selected stage, the region and stage indexes, the weather, and that SkillDataInfo.m_LarSkillLev is "3". That last check depends on the content of the skill_info reply rather than on the stage-entry flow. Reply data that other tests also lean on, such as the casting work, probably should not be a hidden dependency here. What job 9 really promises is that the button sends "skill_info" and then "enter_stage".

I'll drop the skill-level assertion and update the comment so it no longer says skill_info_ok keeps the skill levels. In its place I'll assert on m_SendPacketList, mapped to m_ReqID, equalling exactly skill_info followed by enter_stage, checked right after the click and before running the loop. An exact match pins down both the order and that nothing else went out. That only holds if the list starts empty for this test, and if both requests are already in the list when the click returns. I still need to confirm both of those in the test setup and in SelectStageBtn. The weather and index checks stay as they are.